The gameplay screen refers to the playable area inconsistently. Some places write `this.PlayableRect` and others write plain `PlayableRect`, sometimes within a single statement, such as the paddle reset. Please make every reference to the playable area use the same unqualified form, so the paddle and ball code reads uniformly and is easier to scan alongside the other screen work going on. Nothing about gameplay should change. The paddle, the ball start position, analogue movement and edge clamping must all behave exactly as they do now.

Right now the screen mixes both forms. When the paddle and ball are placed, the paddle's X uses `PlayableRect.Center.X` but its Y uses `this.PlayableRect.Bottom - 50`. The ball's X is also qualified. In the update path, the absolute analogue mode computes `halfW` and `xMid` from `this.PlayableRect`. The clamping against `Left` and against `Right` minus the paddle width uses the qualified form as well. All of these name the same member. The redundant qualifier is only noise, and it makes neighbouring lines look like they might mean different things.

I'll drop `this.` from every `PlayableRect` use in these spots and change nothing else. Before relying on that, I need to confirm that no local or parameter called `PlayableRect` exists in these methods to shadow the member. If nothing shadows it, removing the qualifier cannot change what is read. I'm keeping the scope narrow: `this._spritePaddle` in the `halfP` line stays as it is, because underscore fields can't be confused with anything and touching them widens the edit for no gain. I'm also leaving the odd `Rectangle rect = PlayableRect` copy in the left clamp alone. It is harmless, and simplifying it is a separate decision.

Since this should be a pure no-op, a check should pin down behaviour that must not move. The paddle should reset centred at the bottom offset. The ball should sit directly on top of it. The paddle should clamp exactly at `Left` and at `Right` minus its width. Absolute analogue mode should map the stick across the playable width as before.